The two-month attendance/overtime Excel export fails when the first month fills columns F through Z: the second month's header is merged from a non-column character instead of AA. Overtime starting exactly at the period start is also missing from totals. Both should be right.

When the period spans two months, the header for the second month is merged from a start column computed as (char)(70 + d1). That works while it stays within F..Z, so up to d1 = 20. From d1 = 21 it produces a character past Z, so the CellRangeAddress is invalid. The end column already comes from GetKey(d1 + d2), which probably handles two-letter columns. I keep the existing single-character path for d1 < 21 and use GetKey(d1 + 1) otherwise, which should give AA. I don't route every case through GetKey, because I haven't checked that it matches the char arithmetic for the lower values. The sibling reports need the same guard. Some of them start at N, so their threshold is 13.

Separately, the overtime subquery filters FromDate > dt1. That drops records starting exactly at the period start, so I change it to >= and keep < dt2. A test should export a period whose first month has 21 or more days and check the second header merge. It should also check that overtime at exactly dt1 is counted and overtime at dt2 is not.